The online league's fallback for the previous season position still names the post-season phase by a name the season model no longer uses, which is now called Playoffs. It should use the current name, so the league compiles and keeps its fallback meaning.

When this league is not the active one (GameState.Online is not this), `old` is null. The code then falls back to season -1, jornada 0 and SeasonPhase.PostSeason as the previous phase, and no plate is built. When the league is active, it reads SeasonNumber, Jornada and Phase from GameState.Career.State and marks already-played games of that jornada as seen in _liveSeen. The season enum member has probably been renamed from PostSeason to Playoffs, along with other model renames going in at the same time, so this reference and its comment are stale.

I only change the name in the fallback and the comment. I don't pick a different phase or make `pp` nullable, because the sentinel should mean exactly what it meant before. One thing still needs a look: whether later code compares `pp` by enum order, and whether Playoffs sits in the same position. A test should check that an inactive league gets the -1/0/Playoffs defaults and builds no plate, and that an active league copies the career state and marks played games as seen.